In the tablet program details view, the "show large image" and "show small image" settings cannot be set separately. Changing one always changes the other, so both posters appear or hide together. Each setting should work on its own, so the view can show only the poster that suits its layout.

In `TabletDetailsView`, the `ShowLargeImage` getter and setter both read and write `ShowSmallImageProperty`. This looks like a copy-paste slip. Both CLR properties share one backing value, so any binding or assignment to one shows up in the other. A single computed value such as `!ShowSmallImage` would not fix this. The two flags are meant to be independent, and XAML only treats `ShowLargeImage` as bindable if there is a static `ShowLargeImageProperty` field. So I am adding that field, created like its sibling with `declaringType` set to `TabletDetailsView` and a default of false. I am pointing the accessors at it.

Any XAML or code behind that sets or binds `ShowLargeImage` probably relied on the shared value without meaning to, so those uses still need a look. I am also tidying the usings. I am dropping `BrasaNo.Guide` and adding an explicit alias `Logger = BrasaNo.Common.Logger`, probably so that `Logger` resolves to a single type; whether anything else from that namespace is still used needs checking at build time. A test should set `ShowLargeImage` to true and confirm that `ShowSmallImage` stays false, then the reverse. It should also check that property-changed notifications name the right property.